When a reduction in ReduzirStock takes more than an entry's remaining quantity, the entry's Actual apparently does not get saved as a negative value. When that save fails, the stock total is not reduced either. Oversold entries should record the negative remainder, and the stock total should drop to match.

Today ReduzirStock loads the entry with Get(1) and subtracts Qtdade from Actual. It then saves the entry through Actualizar(), and it reduces the stock's Qtdade only if that call returns true. Actualizar probably writes the whole entry and may validate or reject it, which I still need to check. That would explain why a negative Actual never reaches the table. It would also explain why the stock total silently stays as it was. The same routine exists in another file with the same flow, so both need the same fix.

I will write only the Actual column, using Conexao.Update on StockEntradaRentatix.Tabela with Campos.Actual, keyed by the entry's Codigo. Nothing else about the entry gets rewritten or checked. The update's boolean result still gates the stock reduction, so a failed write still leaves both values untouched. I will update the doc comments in both files to say that a value below zero is stored. A test should reduce an entry by more than its Actual and check two things: the stored Actual is negative, and the stock Qtdade dropped by the same Qtdade.